The scan-slide workflow in SystemLib no longer builds against the reworked lexicon. Other SystemLib code is moving off older constants onto the lexicon enums, and this workflow still checks the fast stage against SpeedMode and SpeedHiresMode. It also assigns an int-typed conditional to a uint timeout. The workflow should compile again and accept the fast stage only in the correct lexicon modes. Anything else must still fail it.

Right now the workflow acquires the stage lock with a timeout of 0 when AlwaysZeroTimeouts is set, and 10 * 1000 ms otherwise. That conditional yields an int. Since AlwaysZeroTimeouts is not a compile-time constant, C# probably won't convert it to uint implicitly. An explicit (uint) cast on the whole expression is the smallest fix, and both values are non-negative, so nothing changes at runtime. The fast-stage check casts Instr.FastStage.Mode and the enum values to int. It throws ScannerException with ErrFastStageInvalidMode when the mode is neither SpeedMode nor SpeedHiresMode. The failure is then caught below as a failed workflow.

The other SystemLib files are switching to the lexicon's Modes enums, such as the AutoFocus ModeHold and ModeFocus. So I'll check the fast stage against FastStage.Modes.ModeHold and ModeScanVelocityControl, and report ModeHold as the expected mode in the exception. I'll keep the int casts and the throw-then-catch flow exactly as they are. I still need to confirm that these two lexicon modes really mean what the old speed modes did. The comment above the check still names the old modes and should probably be updated. A test should show that both accepted modes reach SetScanParams, and that any other mode fails the workflow with ErrFastStageInvalidMode.